The scenario pre-definer decides whether a run is a returning-user Install or a NewUserInstall. Today it does this by filtering a broad device list on its own, matching the Display class name and comparing INF providers. That duplicates a decision the device bundle collector already makes elsewhere, and the two can drift apart. The pre-definer should use the same notion of "Intel display device with our driver in use" as the rest of the installer.

Right now the pre-definer awaits DisplayAndOtherDevicesSupportedByInstaller. It then keeps a bundle through its own private UsesVendorDisplayDriver check. That check requires four things: the device's ClassName equals "Display" ignoring case, both InfUsedByDevice and MatchingInstallerInf are non-null, and their Provider strings match. This is a second, hand-rolled definition of "display device using our driver". The collector already exposes IntelDisplayDevicesSupportedByInstallerWithDriversInUse, which the test fakes also implement. Keeping two definitions means the scenario choice could disagree with what the other stages treat as in-use vendor drivers. So I'll await that collection and return Install when it has any element, otherwise NewUserInstall.

I'm not reimplementing the filter over the collector's list or keeping the provider comparison as a second guard. That would only bring the duplication back. Once the helper goes, the DisplayClassName constant and the Installer.Core.Models using go too. Two parts stay as they are: the try/catch fallback to NewUserInstall, where a new user sees every consent, and the Lazy<Task<DeviceOperationType>> wrapper.

One behavioural point needs a look. The collector's own criteria may differ slightly from the provider-equality check, for example in how it treats a missing in-use INF. A test should pin that an empty collection gives NewUserInstall, a non-empty one gives Install, and a collector that throws still falls back to NewUserInstall.